Creating a new DBF table fails because its header buffer starts out as null, and growing it calls Realloc, which throws on a null array. Growing a buffer from nothing should just yield a fresh empty-filled array of the requested length, so new tables can be built.

Realloc currently assumes p is non-null. It reads p.GetType().GetElementType() to create the new array and then p.Length to copy the old contents, so a null argument throws a NullReferenceException straight away. The header buffer of a newly created DBF table starts as null, probably because nothing has been read from disk yet. Its first growth goes through Realloc and fails at that point. I could make every caller allocate the buffer first. But treating null as an empty array inside Realloc fixes it in one place, and the helper's contract stays simple. With null there is no element type to copy, so I choose byte[], which fits the header buffer. I document that assumption in the summary.

bKeepAtEnd makes no difference for null, because there is nothing to place. The callers in the DBF creation path still need a look, to confirm they expect a byte[]. A test should check that Realloc(null, n) returns a zeroed byte[] of length n, with bKeepAtEnd either true or false, and that the existing non-null behaviour is unchanged.